The test mods never cover a Jotunn mod that loads after ValheimCN and ships its own language table, so nothing checks that such a mod's tokens show our dictionary Chinese once the game has started. OtherMod should become that case, with its dictionary named after its DLL rather than its GUID.

Today OtherMod carries the GUID Example.OtherMod, never touches Jotunn, and only sets Instance and creates its UI label in Awake. The test setup routes its dictionary into the plugin folder by the "Example.OtherMod" prefix. The gap is that no mod loaded after ValheimCN registers a Jotunn table, so the lazy, timer-driven loading of its dictionary and the takeover of its table go untested. I give it the GUID io.example.othermod, which the mod's header comment describes as loading after ValheimCN. I add a soft dependency on com.jotunn.jotunn so Jotunn is up before Awake, and Awake adds an English JSON table holding om_greeting.

Other pieces have to follow. The data file becomes OtherMod.zh-cn.json, so the copy step matches the "OtherMod" prefix. The config test expects that file and a startup log of 1 dictionary loaded with 3 pending. That dictionary probably needs an om_greeting entry. Because the dictionary only loads on ValheimCN's timer, setup runs 60 frames and then records $om_greeting. A test pins that recorded value to 另一个问候.